The network profile pivot has no test coverage of its own. The automatic profile switch, the dialog for choosing the active profile, and the rules for building the profile list (sales profiles before base, duplicates skipped, the same file for another country listed with the country added) are all untested. I want tests for these. They need to start from the same handset state the APN editing tests already use, with only the network profile pivot enabled so it is the one selected. They also need a simple way to set and read string and DWORD values under the wireless manager key.

The APN editing tests in this class build their starting handset with a private static helper, `NetworkProfileOnly`. It creates a `Phone`, sets `PivotWifi` and `PivotCall` to 0 so only the network profile pivot is left and gets selected, and returns it. Every test here opens with `using (Phone phone = NetworkProfileOnly())`. Because the helper is private, a second test class cannot reach it.

I'm adding a new test class for the network profile pivot itself. It covers the automatic switch, choosing an active profile, and the list ordering rules. It needs exactly the same starting handset. I could copy the four-line helper into the new class. But then two copies would have to stay in step, and if the set of pivots changes one could easily be missed. The helper describes a state of the handset, not anything particular to APN editing, so it belongs on `Phone` as a public static factory. I'll keep its doc comment, delete the private copy here, and have each test call `Phone.NetworkProfileOnly()`. The body stays the same: the same two pivots set to 0. So the APN tests should behave exactly as before, and the only change in this file is where the call resolves.

The new tests also need more from `Phone` than the existing uint `Set`. They store `PROFILE_IMSI_MMG` as a string. They check that `AutomaticApnOn` and `UpdateSpecific` read back as DWORDs after the UI writes them, and they read `PROFILE_IMSI_MMG` and `xmlListVersion` as text. So `Phone` gains a string overload of `Set` and two readers, `Dword` and `Text`. All three work on the same HKLM wireless manager key through `State`. Reading the active profile lives under a different key, so those tests will call `phone.State.GetString` directly with `Phone.HKLM`. I should check that `HKLM` is accessible from outside `Phone`. One thing to watch is overload resolution: with both `Set(string, uint)` and `Set(string, string)` available, existing calls that pass integer literals such as 0 should still pick the uint version. That needs a compile check. Other test classes may have their own copies of this helper, which would be worth a quick look, but nothing requires changing them.

Nothing here changes behaviour, so the existing tests in this file are the check: they should pass unchanged against the shared factory. The new tests are what pin down the new behaviour. Turning the switch off writes `AutomaticApnOn` as 0 and enables the `ActiveProfile` button. Turning it back on writes 1 and clears `PROFILE_IMSI_MMG`. Cancelling the six-profile warning keeps the current profile. Confirming it sets `ConfigXMLCurSet`, sets `UpdateSpecific` to 1 and returns to the main page. The list shows sales entries first with no fifth entry, and the version value is recorded.